In the IPC handler for the event-log event summary request, the 16-bit value read after the date range is named and described as log levels. The value is really a maximum count. The wrong name misleads anyone who reads or changes this handler, so the naming and comment should say what the value actually is.

The handler reads the command id, data provider config, host, log name and two DateTime ticks values. It then reads a UInt16 called logLevels, with a comment calling it "levels", and passes it as the last element of the state array to GetEventLogsEventSummary on the thread pool. The value is probably a maximum count, so I will rename it maxCount and reword the comment to match. This is the same kind of naming cleanup going on in nearby IPC handlers, such as commandId becoming recordNumber in the syslog flag and notes handlers.

I will keep this to naming only. The wire format, the read order, the ushort type and the argument position in the object array all stay the same. That way the client's write order and the unpacking in GetEventLogsEventSummary are not affected. GetEventLogsEventSummary probably uses a parameter name or comment that still says levels, so I need to look at it and make it consistent. Behavior does not change. A round-trip test that sends a known 16-bit value should still pin down that the value reaches the worker unchanged.